The stat item page misbehaves in two ways. An item name containing characters like "<" or "&" is not shown literally in its label. Building the result table fails when the selected-item string is empty or has stray commas. The page should show names verbatim and build its table in both cases.

Right now lb_Item.Text gets str_ItemName assigned raw. The label emits its text as markup, so any angle brackets or ampersands in the name are treated as markup instead of showing up as typed. Encoding the value with HttpUtility.HtmlEncode at that assignment fixes the display. I leave the hidden fields h_ItemName and h_groupName alone, because ASP.NET encodes their Value attribute itself and the later code reads them back as plain text.

The second issue is in building strSql. It concatenates str_ItemName, a comma, and GetSelectItem(), then splits on commas. If nothing is selected, or the selection carries a leading or trailing comma, the split yields an empty string, and DataView.ToTable then rejects it as a column name. Passing StringSplitOptions.RemoveEmptyEntries drops those empty entries. Tests should cover an empty selection, a trailing comma, and a name containing "<" that still renders literally.